In the loop that checks each manifest file in the staging folder, the local holding the staged path is called `reused`. That path is used both for files that were already patched into the stage and for files copied over from the old release, so the name misleads anyone reading or changing this check. It should say what it really holds, with no change in behaviour.

For each manifest entry, the loop builds a path under `stage` from the key, with slashes turned into the platform separator. If that file does not exist yet, the loop copies it from `oldDir` after refusing any reparse point between the source and `oldDir`. Then, whether the file was patched earlier or just copied, the loop adds its length to `total`. It throws if `total` goes over 2000000000L or if `Hash` of the file differs from the manifest value. The variable is named `reused`, yet two of its uses are the size and hash checks on every staged file, patched ones included. I want to rename it to `target`, since it is the destination path in the stage.

This is a rename inside one block, so nothing outside the loop has to change. The comment about walking from the reused file up to `oldDir` probably refers to the copy source, which really is reused, so I leave it as it is. The existence check, the copy with overwrite off, the size cap and the hash comparison stay the same, and so do the error messages. Existing tests should pin that down: a patched file already in the stage is only hashed, a missing one is copied from `oldDir`, and a hash mismatch or an oversize total still throws.